The CORBA helper for the UNKNOWN exception, like its sibling helpers, routes every return value through a pointless temporary local with an unclear name. This makes the code noisy and harder to read and review. The helper should return values directly, with no change in behaviour for type(), id() or read().

In UNKNOWNHelper, type() lazily builds typeCode_ with create_exception_tc, then copies it into _result_typecode_221 only to return that copy. id() puts the repository ID string into _result_222 before returning it. read() fills a new UNKNOWN in _result_223 with minor and completed, then copies it into _result_syntheticVar_4 and returns that. None of these temporaries is used for anything else, so each can go, with the method returning typeCode_, the literal "IDL:omg.org/CORBA/UNKNOWN:1.0", or _result_223 directly.

I keep _result_223 in read() because it is assigned field by field. Folding that into an object initializer would be a larger, separate rewrite, so I leave the surrounding block in read() as is. The same cleanup is going through the other helpers (ValueDef, UShortSeq, ValueBase and others), so this file follows the same pattern. There is no behaviour change to test beyond existing coverage. At most, a test can confirm that id() returns the same string, that type() returns the cached instance on repeat calls, and that read() still decodes minor and completed.